The job list's row adapter keeps its reference back to the owning JobActivity in a field named `mby`. The name says nothing and makes the status-lookup call hard to follow. The field needs a descriptive name so readers can see which activity the adapter calls into. Behaviour must not change.

Right now the JobActivity creates a RecyclerAdapter and sets `hasInternet` and `mby = this`. Inside the adapter, the detail-button tap handler builds a dialog and, when a status is fetched from the server, awaits `mby.get_current_job_status(...)`. What `mby` means is unclear, and nothing in the name says it is the JobActivity. I'll rename the public field to `jobActivity`. A plain rename is enough; passing the activity through the constructor would change the adapter's signature for no gain. The rename has to reach every place that uses the field: the object initializer in JobActivity, the field declaration, and the `get_current_job_status` call in the tap handler. I'll search the project for other `mby` references to be sure.

While editing the handler, I'll also replace the magic numbers there with named constants, `ThemeDeviceDefaultLight` for 5 and `WindowFeatures.NoTitle` for 1. This should be checked by looking, since it is meant to be a no-op. A build that compiles, plus a manual tap on a job row that still opens the dialog and fetches the status, is the practical check.